The story test for the restore-purchases button does not really test restoring. The game restores purchases only on Apple's platforms, so under the Windows test setting the click probably does nothing and the test passes anyway. The test should run the real restore path, confirm that it reports nothing to restore, and confirm that the full product stays unbought.

Right now the test clicks RestorePurchasesButton and then asserts that the full product is not bought and that no FailureReason object exists. The game only restores on Apple's platforms, and the tests run as WindowsPlayer, so the click most likely skips the restore logic. Both assertions would pass whether restoring works or not. To reach the real branch, I set Application.platform to IPhonePlayer just around the click. I set it back to WindowsPlayer in a finally block so that a failing click cannot leave later steps or tests on the wrong platform.

The FailureReason check only proves that something did not happen, so I replace it with a positive check: host.Log must contain a line with "nothing to restore". That shows the restore path actually ran. I still need to confirm that the purchasing code logs that exact wording when a player has no purchases to restore. I keep the PlayerHasBoughtFullProduct assertion so the test also shows that an empty restore does not grant the product.